The generated models compute hash codes for their collection properties (Extension, FormatCommentsPost, FormatCommentsPre and the UserData dictionary) through a private helper that each model defines separately, and the copies are inconsistent: some seed with 41, others with 17, and one multiplies by 31 instead of 59. Collection hashing should be written the same way in every model, without a per-model helper, so the results are predictable and match across the generated code.

Today, GetHashCode in this model folds each non-null collection into the running hash as a single value from SequenceHash. That helper starts at 41, multiplies by 59 and adds EqualityComparer<T>.Default.GetHashCode for each element. For UserData the elements are key/value pairs, so each pair's hash goes in. Other models carry their own copies with different seeds (17), a different multiplier (31), a different name (SequenceHashCode) or a non-generic signature. Instead of sharing one helper, I will fold elements straight into hashCode with the same "* 59 +" step the scalar properties use, using 0 for null list items. For UserData I will fold in only the keys, so each key's hash goes into the step rather than the pair. Dictionary keys cannot be null, so calling key.GetHashCode() directly is fine. The same edit goes into every model, and I remove the private helper from each.

Some behaviour changes. An empty collection now adds no step at all, so empty and null hash the same. Previously the empty case added the seed. That is allowed, since unequal objects may collide. List order still matters. Dictionaries that differ only in their values now hash the same. The unchanged comment saying a collection "adds a value built from its elements" needs another look, because each element now adds its own step. Tests should check that equal instances give equal hashes, that null and empty collections hash the same, that null list items are tolerated, and that UserData values do not affect the result.